Deleting messages in a conversation's edit mode doesn't act on the messages the user ticked. Also, reopening a conversation can fail to show message bubbles. A FlowDocument that is already hosted cannot be placed in a second bubble. Ticked messages should be the ones deleted, and bubbles should render every time.

Today `IsSelected` on a `MessageViewModel` only stores the flag and raises a property change. Nothing passes the tick to the owning `ConversationViewModel`, so its delete has no ids to work with. I'll have the setter keep `ConversationViewModel.SelectedMessages` in step. The setter always removes `Message.Id` first and adds it back only when the value is true. That keeps the collection free of duplicates if the flag is set twice, and unticking leaves nothing behind. The update is guarded for a missing `ConversationViewModel` or `Message`. I still need to check that `SelectedMessages` is cleared when edit mode ends with `ShowNormalMode`.

The `Document` getter caches one `_document`. A FlowDocument can only have one host, and a bubble is rebuilt whenever the conversation reloads, so the cached document can still belong to the old bubble. Rather than reset the cache, I'm adding a `BubbleDocument` property that builds a fresh document through `BuildDocument(null)` on each read. It returns null when there is no message. The bubble template probably has to bind to it instead of `Document`. Tests should check that ticking and unticking updates `SelectedMessages` and that two reads return different instances.